The camera's up direction is wrong. It only mirrors the view vector vertically, so it is not perpendicular to the line of sight. At some camera angles the view rolls, skews or degenerates. The up vector should stay perpendicular to the view and tilt along with the camera.

Today this property starts from the vector between the camera position and the centre of _Visualization (half its Width, Length and Depth, minus camPos). It negates the Z component and normalizes the result. That vector is generally not perpendicular to the view direction. When the camera sits level with the centre, the Z component is zero, so the "up" vector runs straight along the horizontal view axis. That is degenerate, and a look-at built from it rolls or collapses.

I will build the up vector from the camera's orbit angles instead: -sin(_CamYAngle)·cos(_CamXAngle), -sin(_CamYAngle)·sin(_CamXAngle), cos(_CamYAngle). If _CamYAngle is an elevation and _CamXAngle an azimuth around the centre, this is the tangent in the elevation direction. It is perpendicular to the view and leans toward +Z. It stays well defined even when the camera is directly above the centre. This depends on how camPos is derived from those angles, which I still need to confirm. A test should check that the dot product with the look direction is near zero across many angle pairs, and that an angle of zero elevation gives exactly +Z.